The sample screens' web names do not reliably resolve to their own pages. MAIN, LOGOUT, RESET_PASSWORD, NEW_ACCOUNT, ShopServerDomain and ServerDomain can come back with another page's address, or with no address at all. The SupportUrl and PrivacyTerms names must still give the customer-service and privacy pages. The sample should also build as the 5PB menu again. A request to use a negative amount of coin should be refused with an invalid-argument result instead of being processed. A valid use should still leave the right balance. Tests should guard both behaviours.

In RENRELIAWebName, the sample-screen aliases SupportUrl and PrivacyTerms sit in the middle of the enum, and MAIN, LOGOUT, RESET_PASSWORD, NEW_ACCOUNT, ShopServerDomain and ServerDomain come right after them with no explicit values. C# numbers each of those from the previous member, so MAIN gets the value after RENRELIA_WEBNAME_PRIVACY_URL. It and the names after it probably share values with real platform names earlier in the list. A switch on the value cannot tell them apart. GetWebURL also has no case for the six sample names, and its comment says an unmapped value leaves the key as string.Empty and still makes the native call.

I could give every sample name an explicit number. Moving the two aliases to the end of the enum is simpler. The six sample names then continue the real sequence with fresh values, and the aliases still equal RENRELIA_WEBNAME_WEB_CS_URL and RENRELIA_WEBNAME_PRIVACY_URL. Each of the six then needs its own key in GetWebURL: mainUrl, logoutUrl, resetPasswordUrl, newAccountUrl, shopServerDomain and serverDomain. Whether anything stores these enum values as numbers still needs a look, because the sample names' values change. I am also switching RENRELIADefine back to the 5PB menu build so the menu opens each sample screen, and updating its summary to match.

The test should go through Enum.GetNames, skip the two aliases because they are meant to equal other names, resolve every other name through GetWebURL, and assert that no address repeats. If a collision comes back, or two names fall to the same empty key, the set shrinks and the test fails.

For coins, I extend the existing charge-then-use test. After charging 100, a use with useAmt of -1 should reach onCoin with RENRELIA_RESULT_CODE_COIN_ADDCOIN_INVALID_ARGUMENT in the result argument. I reuse the same request object with useAmt set to 30. That use should report a minus amount of 30, and the balance should be 70. This pins down that the refused request changed nothing. The refusal itself lives in the coin request path, which also needs the matching change.